When the external greycstoration_win32.exe tool is missing, clicking Kill Noise can leave the progress dialog stuck and the main form disabled, so the app has to be killed. Instead the dialog should close, the form should be usable again, and the result view should stay empty. Result images from earlier runs should also be released, so their temporary files can be deleted and closing the app without a result doesn't crash.

HideProgress decides whether to marshal by asking progress.InvokeRequired. That is only reliable once the progress dialog has a window handle. When the tool can't be started, Process.Start fails almost at once, the catch swallows the error, and the worker reaches HideProgress before the dialog has a handle. InvokeRequired then returns false on the worker thread, so the hide and re-enable run on the wrong thread and the form probably stays disabled. The main form always has a handle by then, so I'll test this.InvokeRequired instead. Waiting for or forcing the dialog's handle would be more fragile. While I'm in here, SetImage replaces zoomImage2.Image without disposing the old one. That keeps its file locked, so deleting PrevFileName quietly fails. I'll dispose the previous image after swapping it in, and also before clearing it at the start of a run. I'll add null checks where zoomImage2.Image is disposed, including the close path, which currently assumes a result exists. I'll also dispose the Process after it exits.

Disposing old results breaks the existing iteration test, which keeps the first cleaned Image and measures it after the second run. It needs to compute that roughness before the second click. The new test renames the tool aside and restores it in a finally block. It calls Process.Start once, expecting a Win32Exception, so the later failing start is fast. Then it asserts that the form is enabled and view 2 has no image.